Two constructions in the hyperbolic (Lobachevsky) drawing mode fail on vertical lines. Asking for the perpendicular at the very top of a semicircular line, such as the bisector of a level section, errors instead of drawing the vertical line through that point. Asking for the angle bisectors of a vertical line and a semicircle that crosses it errors instead of drawing two bisectors through the crossing point. Both are ordinary configurations and should work.

In DrawerLobachevskiy, when the foot point coincides with c, the perpendicular is built by intersecting the tangent at c with Line.Base. At the top of the semicircle (c.x equal to the centre's x) that tangent is horizontal, so the intersection fails and a NotFiniteNumberException is thrown. The real answer there is simply the vertical line through c, so I can check for that case first, draw from c to a point straight above it (c.y * 2 works), and return. Adjusting the general tangent path instead would only be working around a parallel-line degeneracy. BisectorMode.Draw and DrawOtherLine both turn each input line into a Circle about GetLineCenter. For a vertical line, whose two points share x, that centre makes no sense. I'll move the shared setup into one helper that builds a Line when the x values match and a Circle otherwise, and dispatches to the right Intersector overload. Two vertical lines are parallel, so that pair gives no points and throws the existing "lines do not meet" error.

The tests should pin both cases. A section from (40,10) to (60,10) with the perpendicular clicked at (50, 14.1421) must give a line whose first point is about (50, 14.142136) and whose renderer endpoints both sit at x = 50. A vertical line at x = 45 crossed by that semicircle must give exactly two bisectors, both passing through (45, 13.228757), with their semicircles' centres and radii checked numerically.